On phones set to a locale that writes decimals with a comma, such as German, the app mishandles dial-in and rollout numbers. Values from the server are read wrongly. Numbers the app sends back come out with commas. A dial-in typed in the local format, or left blank, can break accepting an invite. Players in these locales should see their own number format on screen. The server should still get the same data. An empty or unreadable entry should produce a clear message, not a failure.

The invite-accept screen uses Convert.ToDouble on txtDialin and txtRollout, which follows the current culture. A blank field throws, and I think a locale-formatted string from the wrong culture throws too or parses badly. The game model also reads user_dial, user_roll, opp_dial and opp_roll from the server with culture-sensitive Convert.ToDouble. AcceptGame and the round post format with ToString("F2")/("F3"), also culture-sensitive. So under de-DE, "0.290" from the server probably turns into 290, and outgoing parameters carry commas.

My fix splits the two sides. Anything going to or coming from the server uses CultureInfo.InvariantCulture: parsing game data, AcceptGame's dial-in and rollout, and the reaction in post_round. What the user sees and types stays in the current culture, so the rollout shows as "0,290" and "10,50" is accepted. I don't want to force invariant parsing on the form, since a German user types commas. On the accept screen I switch to double.TryParse and, on failure, show the toast "Please enter a dial-in and a rollout." and return so the screen stays open. I still need to check the other places that parse or format these numbers.

The invite test sets CultureInfo.CurrentCulture to de-DE. It checks that the prefilled rollout reads "0,290", that an empty dial-in keeps InviteDetails on top with the toast, and that "10,50" is stored server-side as 10.5 with rollout 0.29. The computer-game test under de-DE checks that txtDial1 shows "11,00".